Several data-layer calls, including IMStockBillDetail_Insert, take the new record ID as a read-write argument even though they only hand back a value. Callers must prime a variable that is never read. The ID should be an output only, so intent is clear and the compiler checks it.

Here, inside the ExecInTrans delegate, IMStockBillDetail_Insert gets newStockBillDetailID by ref. The DAL probably only writes the generated detail ID into it and never reads what comes in. The same pattern shows up elsewhere: header inserts, VerifyIfForbid, and MMBOMHeader_GetItemAttrib. I am changing those DAL signatures to out. That breaks every ref call site at compile time, so this call and the ones in the other business-layer classes have to switch to out as well.

The rest of the project still needs a search for other callers. I also need to check that no DAL body reads the incoming value. If one does, out will not compile there, and that is a real finding, not something to paper over. Using out on a local captured by the anonymous delegate is allowed. A test should pin down that the variable holds the ID generated by the insert, and that a failure inside the transaction still propagates as an exception.